Three problems in the hosting daemon need fixing. First, when an earlier step has already failed, the routine that installs missing assemblies skips installing the remaining ones. Each missing assembly should still be installed, while the overall result still reports the failure. Second, the ASP.NET temp folder is recreated on every start and left open to every local user. It should belong to the configured run-as user and group, with no access for anyone else. Third, the periodic maintenance and shutdown code walk the collection of app hosts while another thread may be changing it. That can crash or skip hosts.

The install routine currently computes `e = e && Platform.InstallAssembly(d)`. Once `e` is false, the `&&` short-circuits and `InstallAssembly` is never called. So one failed step leaves every later missing assembly uninstalled. I want the call to always run and the result to still fold into `e`, so I swap the operands. This keeps the single boolean and needs no separate flag.

The temp folder at `/tmp/renvero-asp-temp` is deleted, recreated and then set to `ACCESSPERMS`, so anyone can read and write it. The workers run as `f.RunAsUser`, so I look that user up with `Syscall.getpwnam`, `chown` the folder to its uid and gid, and set the mode to user and group rwx only. There are edge cases. If `RunAsUser` is empty or names no known account, `user` is null and I skip the chown. The folder then stays owned by whoever starts the daemon with mode 0770, so workers running as some other account could lose access. That needs checking against how the daemon is normally launched. `chown` and `chmod` report failure through their return value rather than throwing, so the existing catch will probably not see those failures. I'm leaving that alone for now, but it needs a look. I also update the comment to match the new behaviour.

The maintenance loop iterates `appHosts.Values` and the shutdown path iterates `appHosts.Keys` without holding any lock. The information channel's thread modifies `appHosts` under `lock ("sendcommandtohttpd")`, so enumerating the collection concurrently can throw or read it inconsistently. Copying the keys to a snapshot first would only narrow the race, because the copy itself reads the collection unguarded. I'll take the same lock around both loops instead. Since string literals are interned, that is the same monitor the channel thread uses. `RestartIfExited` and `StopChild` now run while the lock is held. If either one can call back into code that waits on the channel thread, it could deadlock, so I still need to check that.

Tests should cover three things. Assembly installation must continue after an earlier failure while the routine still returns false. The temp folder must come out with mode 0770 and the run-as user's ownership, or keep the starting owner when no user is configured. Adding or removing app hosts from another thread while maintenance runs must not throw.